When a column's vertical scroll bar appears or disappears, the controls in the column stay laid out for the old width. On Mono, where the scroll bar covers part of the client area, they are also partly hidden under it. The reported column width is wrong for the same reason. Controls should be re-placed to the width actually available, and the width reported to scripts should match it.

Right now Do_Get_column_width returns Pixels(C.ClientSize.Width), and Adjust_control_location triggers a re-layout only when it is called explicitly. On Mono the vertical scroll bar sits on top of the client area instead of shrinking it, so ClientSize.Width still counts the part under the bar. Nothing re-layouts the column when the bar comes or goes, so the controls keep whatever width they were last given. I'll make the column expose an inner width. It subtracts SystemInformation.VerticalScrollBarWidth when VerticalScroll is visible and the client width is larger than Width minus the bar width, which is the case where the bar overlaps. The result is clamped at zero. The column width getter will use this inner width.

The column also has to remember the width it was last arranged for. Adjust_control_location will record the inner width before it calls M_Do_adjust_controls. On client-size change or layout, the column compares the two widths. If they differ, it posts a single BeginInvoke that calls Adjust_control_location again. Posting the call, rather than running it inline, avoids re-entering layout. A flag prevents queuing the call more than once. The check skips columns that were never arranged (the stored width starts at -1) and columns without a created handle. The posted call checks IsDisposed and re-checks the widths before it runs. A test should show that the reported width shrinks when a scroll bar appears on an overlapping-bar platform, and that adding enough controls to show the bar leads to exactly one re-arrangement at the new width.